When the entered unit price text has exactly three digits, for example 995, it is read as 995 instead of 0.995. The other length cases treat the digits as having an implied decimal point. Three-digit input should give 0.995 too, so prices are not off by a factor of a thousand.

BirimFiyat is set by a switch on the length of dText minus 3. For four digits the comment says 1234 becomes 1.234, so the last three digits are meant to be fractional. The three-digit case breaks this. It joins the integer 0 with the three characters, which gives "0995", and Convert.ToDecimal parses that as 995. The digits end up whole and the value is a thousand times too large.

My fix builds the string with "0." in front, so 995 becomes 0.995. I parse it with CultureInfo.InvariantCulture because in a culture like Turkish the dot is a group separator, and the current-culture parse would give 995 again. I should check whether the other cases parse with the current culture and hit the same problem. That is probably worth a look, but I am changing only this case here. A test should check that 995 gives 0.995 and that 005 gives 0.005, under both invariant and Turkish culture.